The shared Form3 step only enters the rectangle with the area method (method 2). The Form3 tests keep their own copy of the same entry so they can try methods 1 to 4. The step should let the caller choose the method, with area still the default, so that the duplicate helper can go.

Today Steps.Shape opens Form3, always checks RadioButton302, and then fills in the 20 m × 10 m rectangle with r = 5 and L = 30. Form3Tests has a private Rectangle helper that does almost the same thing. The difference is that it picks the radio button from a method number by looking up "RadioButton" & (300 + method) in GroupBox301.Controls. Keeping two copies invites drift. For example, the test helper never sets TextBox302. I want Shape to take an Optional method As Integer = 2 and use that same lookup, so existing callers keep the area behaviour unchanged.

I am choosing the control-name lookup over a Select Case because the test helper already relies on it. It does assume that RadioButton301 through RadioButton304 are direct children of GroupBox301. Out-of-range values are not handled, and they would fail when Checked is set on the Nothing that the lookup returns. The tests then call Steps.Shape() and Steps.Shape(method), and the private helper is deleted. The tests should still pin down Rec(4) equal to the method and Rec(13) per method, plus the area, perimeter and centre values under the default.